The game tests fire mouse events by calling the form's handlers directly. Every call spells out the full internal handler name ("dalredor_MouseMove" and so on) and builds a MouseEventArgs by hand. That is noisy, easy to get subtly wrong, and the same boilerplate is repeated across the test classes. The Dalredor test's drag helper should use one shared, short way of sending a mouse event at a point, as the other test classes now do.

Right now the private Move helper in Games00To10Tests sends two events. First it calls p.Run with "dalredor_MouseMove", passing MouseButtons.None and 0 clicks. Then it calls p.Run with whatever handler name the caller passes, using Left and 1 click. The callers pass full names like "dalredor_MouseDown". Play now has a method that takes a short handler name ("MouseDown", "MouseMove", "MouseUp") and a Point, adds the "dalredor_" prefix itself, and defaults the button to Left. So I'll have Move call that method twice: once for the hover move with MouseButtons.None, then once for the requested handler. The callers drop the prefix. I could keep a local wrapper, as Games42To52Tests used to, but that copy is going away, so a shared method on Play is the consistent choice.

One subtle difference is that the shared method always passes 1 click, so the hover move now carries Clicks = 1 where it used to carry 0. The button is still None. I expect the move handler to ignore Clicks, but that still needs a check. The test to rely on is the existing loop that drags the head over the blox. It should still reach wonGame and pass p.Won(60) with the order of events unchanged.